The general-purpose SQL Server Compact helpers (DB_Create, DB_Open, Count, Delete, Get_Table, Add_To_Table and the rest) live in a Module today. Because of that, their very generic names are visible everywhere in the project without qualification. A bare Count, Delete or DB_Open in any form or class can quietly bind to these helpers or clash with another member of the same name, such as the SQL.* calls newer code uses. The helpers should still be callable as sqlcommon.<name>, with the same signatures, but should no longer spill unqualified into every other file.

Right now sqlcommon is a VB Module. Every Public Function in it (DB_Create, DB_Open, Get_Text_Generic, Set_Text_Generic, Count, Delete, Add_To_Table, Edit_Table, Get_Table) is therefore implicitly Shared and, more to the point, promoted into the containing namespace. Any code in the project can write Count(...) or Delete(...) with no prefix and the compiler resolves it to this module when nothing closer matches. The names are about as generic as names get, and that is the problem.

Newer code, such as the config class and its tests, calls a separate SQL object: SQL.DB_Open(True, file, password), SQL.Count("methods", "i"), SQL.Get_Table("syslog", rows, 0, 0). Those functions share names with the sqlcommon helpers but take no connection or command ByRef. While sqlcommon is a module, an unqualified call anywhere can land on the old helper, or on the wrong overload, when the intended target was a local member or the SQL object. Overload resolution across a module and a class member makes that hard to read and easy to get wrong. I want every use of these old helpers to say sqlcommon. explicitly.

The smallest change that does this is to turn the Module into a Class and mark each function Shared. Inside a module the members are already effectively Shared, so behaviour, signatures, ByRef parameters and Optional defaults all stay exactly as they are. The only thing lost is the implicit import. I make the class NotInheritable because it holds only static helpers and nothing should derive from it. Renaming each function (to DbCount, DbDelete and so on) would also avoid collisions, but it would touch every call site anyway and still leave the names global. Wrapping the module in a Namespace would force a qualifier too, but it changes the fully qualified name of everything inside and is heavier than needed. A Shared-only class keeps sqlcommon.DB_Open working verbatim for callers that already qualify.

Once the implicit import is gone, any caller that relied on it no longer compiles, or worse, starts binding to some other Count or Delete in scope. I still need to search the project for unqualified uses of each of the nine names and add the sqlcommon. prefix. Count and Delete need particular care, since a form or collection can have its own member of that name and an unqualified call there may now compile against something unintended rather than fail. I also have to check whether any file imports the module's members in a way that stops working for a class. I am leaving the function bodies alone: the string-built SQL, the Boolean-into-Integer return in Set_Text_Generic and the open/close handling are outside this change.

On edge cases: a Module cannot be instantiated, but a class can unless it has a private constructor. Nothing in this change adds one, so New sqlcommon() would compile, though it would be pointless. Optional parameters on Shared members behave the same as on module members. ByRef arguments passed through sql_connection and sql_command keep their semantics.

The first test is simply that the whole solution builds with every caller qualified. Beyond that, a test that opens a database through sqlcommon.DB_Open and calls sqlcommon.Count and sqlcommon.Get_Table should return the same results as before. The existing tests that go through the SQL object, such as the ones asserting SQL.Count("methods", "i") equals 2, should keep passing, which shows the two sets of helpers no longer interfere.